The shop tests and the crafting tests each carry their own private copy of two helpers. One takes the party to the village and opens the dungeon master's menu button. The other reads the text of the open question popup. The copies are identical, so any fix to how the town is reached or how the popup is read has to be made twice, and the two can drift apart. The wanted outcome is that both test classes use one shared version of each helper, with every test checking exactly what it checks today.

Right now the shop test class defines a private static OpenFromMasterMenu. It moves to Place_SpawnPointVillage when placeGO has a different name, triggers PanelStates.DungeonMasterMenu, then runs "wait 0.5", a click on Panel-Master/ plus the button name, and "wait 1". The same class also has a QuestionText that finds "Panel-Question(Clone)", returns null if it is absent, and otherwise joins the title and text labels with " | ". The crafting test class holds the same two methods word for word, summary comment included. Both classes already use the static ItemParty helper for Start, Give, Count, Answer and AlertText.

The need is duplication, not a bug. The two copies exist only because each test class grew its own, and ItemParty is plainly where the shared item-and-party helpers live. AlertText already sits there, and QuestionText is its counterpart for the yes/no popup. Answer, which clicks that same popup's buttons, is also there. So the popup reader belongs next to Answer, and the town helper belongs near the top of ItemParty next to Warrior. Both become public static.

I could instead make a shared base class for the shop and crafting tests, like the one being pulled out for the magazine and debug tools tests that share a server lifetime. That fits those tests because they share setup and teardown state. The shop and crafting tests share no state at all, only stateless helpers, and they already call into ItemParty. A base class would add inheritance for nothing. Static methods on ItemParty keep every call site explicit.

The behaviour has to stay exactly the same. The place check compares the exact name "Place_SpawnPointVillage", so a test already in town does not reload the place. The waits stay at 0.5 and 1 seconds. QuestionText must still return null when no popup exists, because two tests assert Null on it after a full-inventory alert. If it threw or returned an empty string, those assertions would quietly change meaning. I move the bodies and summary comment unchanged and add a short summary to QuestionText noting that it returns null when no popup is open.

At the call sites, every OpenFromMasterMenu call becomes ItemParty.OpenFromMasterMenu with the same button names: enchanterBtn, stashBtn and craftingBtn. That includes the crafting class's PutIngredients. Every QuestionText call becomes ItemParty.QuestionText. The private copies are deleted so that no stale version is left to diverge. ItemParty probably needs the same usings for GameObject, PopupQuestion, GameManager, ScreenHelper and GameRun that the test classes relied on; I still need to check its imports. The private Gold property and the other helpers in each class stay where they are, since they differ or are used only locally.

No new tests are needed, because this moves helpers without changing them. The existing tests are the check, and they should pass with the same expected strings as before: "Buy item title | Buy item", "Title | Out of gold", "Pay for craft title | Pay for craft text " plus the cost, and "Title | Not enough gold". The null assertions after the full-inventory alerts in both classes also show that the shared QuestionText still returns null when no popup is open.